The unlockable spawner's weighted pick among unlockables is not driven by their weights. The random draw is made before the match's unlockable weights are summed, so it uses a stale total. A heavily weighted unlockable should actually be the likely one to spawn.

Right now OnEnable draws m_randomIndex with Random.Range(1f, m_TotalProbability), and it does this before subscribing to OnInitComplete. handleOnInitComplete is the method that adds each item's Probability into m_TotalProbability. So the draw uses whatever total exists at enable time, which is probably zero or the value left over from the previous match, not the sum for this match's unlockables. A heavy entry can therefore lose to a light one. The fix is to make the draw inside handleOnInitComplete, right after the summing loop. Re-summing inside OnEnable would not work, because the item data is only ready once init completes. Online matches still return early and never reach the draw.

The test should list a light unlockable (weight 1) ahead of a heavy one (weight 1000) and assert that the spawned on-grid item is the same object as the heavy one. It should also expect two entries in the unlockables list.